After training the bagged neural-network model, saving it and loading it back, the loaded model forecasts differently from the model that was just trained. Its cross-validation error is also measured on the wrong samples, so epoch choice and MinError can't be trusted. Both should be fixed.

Training builds more networks than it keeps and fills `stt` with an ordering of them. `SaveModel` writes `networks[stt[i]]` for the first `numNetwork` entries, and `LoadModel` reads those back in that order. `Predict` on the trained instance probably just walks `networks` by index, so it uses a different set. I will cut `networks` down to the chosen `numNetwork` right after the ordering is settled. Then `Predict` and the later cross-validation code see the same networks that `LoadModel` restores, and `SaveModel` writes `networks[i]` directly. Reindexing only inside `SaveModel` would leave `Predict` out of step, so I won't do that.

In the cross-validation loop, `yy[k]` takes the actual output when `k` lies between `nTestItems` and `nTrainItems`. I read that range as the held-out fold. The consequence is that the error comes from in-sample predictions and ignores the fold being tested. I will invert the condition so that only the fold gets predictions. One test should check that the loaded model's forecasts equal the trained model's. Another should use alternating 0/10 blocks in time order, where only an epoch chosen on the held-out fold itself keeps `MinError` below the variance.